In Arcade mode, a combo made from an overloaded disc while no combo is running should mark the next combo to double, but that marker never sticks. Ending a game during core overload can also leave a stale combo colour into the next run. Separately, choosing a fresh disc from the pool can still pick one that is already on screen. These bugs break scoring and disc spawning.

In both combo branches, the overloaded-disc case with no combo running sets mLastComboColor to "Free". As the comment there admits, the later assignment of color to mLastComboColor in the same call overwrites it, so the marker is lost. Rather than reorder that later write, I set the local color to "Free" and let the existing assignment store it. That keeps one place that writes mLastComboColor. In the reset path, mLastComboColor is cleared before the core-overload check that may call EndCoreOverload(). I move the clear to just after that block, next to mIsCoreOverloaded = false. EndCoreOverload probably touches the combo colour, which would undo an earlier clear, but I still need to check that.

The pool cleanup loop removes aDisabledDiscs[i] and then increments i. After a removal the next entry shifts down into slot i, so incrementing skips it. Two adjacent active discs therefore leave the second at index 0. I drop the increment so it always re-checks the current index. _GameManager's similar while loop needs the same fix.

Tests should pin three things. An overloaded-disc combo with no combo running must make the following combo double. Consecutive already-active entries must all be dropped from the disabled list. A restart after an overload must begin with no combo colour.